The step that refreshes issued-but-not-invoiced delivery notes before calling COGAggiornaDDTEmessiNonFatturati still describes its parameters with the old type names Bool and DateTime. It needs to use the type names the EstroAF data layer uses now, as the related accounting code is doing. Otherwise the project will not build, or the parameters will not bind the way the rest of the code expects. The stored procedure must still receive the same values: the two flags, the year, the deleted-record flag, and the date window from 1 January to 20 December of the year.

Right now this method builds a DataParameters collection for COGAggiornaDDTEmessiNonFatturati. It tags @AccontoMetodoAnalitico, @DDTEmessiModificati and @RecordCancellato as DataType.Bool. It tags @DallaData and @AllaData as DataType.DateTime. @Anno is DataType.Int. The sibling accounting code is moving the same way: Bool becomes Boolean, the date members (DateTime, and Data elsewhere) become Date, Text and Char become String, and Money becomes Decimal. That pattern suggests EstroAF's DataType members now carry these names, so this file has to follow or it stops compiling.

I'm keeping the change to a straight rename and leaving the values alone. The flags become DataType.Boolean. Both bounds of the window become DataType.Date. Int stays as it is, since the other files keep using Int too. I could think about keeping a DateTime-style type for the bounds, but neither value carries a time part. PrimoGiornoMese(1, Anno) gives the first of January, and the upper bound is built as new System.DateTime(Anno, 12, 20). Date therefore matches what they mean. I still want to check how the data layer maps Date onto the stored procedure's declared parameter types, in case the procedure compares against datetime columns where the end day matters. The cancellato flag still comes from EntityState == CardEntityState.Deleted. The sibling code renames CardEntityState.Created to Added, so Deleted probably still exists, but I'll confirm that when it compiles.

Other callers that use the old member names have to move together with this one, or the build breaks. A test should build the parameters for a given Anno, for example 2023, and check three things. The window must run from 01/01/2023 to 20/12/2023, both typed as Date. The three flags must be Boolean and reflect the entity, including RecordCancellato being true for a deleted entity. @Anno must stay Int.